In the copy-scene UI, confirming the player-invite dialog or the "leader starts" confirmation prompt no longer does anything: the invite is not sent and the start-room request never goes out. Pressing confirm in these dialogs should carry out the action again.

Both callbacks, OnInvitePlayers and the lambda passed to PopupDialogView.Popup with 弹框类型.确认提示, check the pressed button against 弹框按钮.确定 before acting. The dialog button enum now probably uses 确认 as its confirm member (the renaming happens elsewhere), so these checks either no longer compile or no longer match the value the dialog reports. Either way, the invite handling and the TcpIPNetwork.SendMessage call for 房间参数类型.队长开始 are skipped. The fix is to compare against 弹框按钮.确认 in both places. I do not want to add a 确定 alias back to the enum, because two names for one button invite exactly this kind of drift.

Other views that compare against 弹框按钮.确定 still need a look, as they probably fail the same way. A test should show that pressing confirm sends the invite with the player IDs from ps[0] and sends the leader-start request, and that any other button sends neither.